Several methods in ButtonsLayout store a computed value in a throwaway local and return that local on the next line. The same pattern shows up across the other layout classes. It adds noise and makes the code harder to scan. The methods should return the computed value directly, with behaviour left exactly as it is.

In ButtonsLayout, createWizardLayout builds a ButtonsLayout(false, true) into a local `layout` and then returns it. The preferred-size method and the private size helper each put Dim.create(...) into `dim` and return it. layout() assigns the result of layoutButtons(...) to `rects` before returning it. None of these locals is read again, checked, or changed between assignment and return. Returning the expression directly is therefore a pure readability cleanup. Evaluation order and the arguments passed stay identical, so no edge case changes.

I could leave the locals in place for debugging, but the other layout classes (FlowLayout, PlainLayout, NewGridLayout, StackLayout) get the same tidy-up, so doing the same here keeps the style consistent. Where a local like `dimension` in PlainLayout is named before a return, I only drop the redundant second alias. Existing tests of preferred sizes and rectangle layouts should keep passing unchanged. That is the check that matters: same Dim and RectArray values for the same inputs.